The game's picture loading still creates images for "1112.png" and "5112.png" through the pic1112 and pic5112 fields. These images should no longer be loaded, so the loading code matches the set of picture assets that are actually in use.

The loading block builds each Picture from a file name and stores it in a field: pic1111, pic1112, pic1211 and so on, with the 5xxx pictures loaded in a nested block further down. I stop loading the two "x112" variants by dropping the pic1112 and pic5112 assignments. Every neighbouring assignment stays as it is, including pic1111, pic1211, pic5111 and pic5211. This presumably lets the two image files leave the project.

The real risk is elsewhere. If any drawing or lookup code still reads pic1112 or pic5112, those fields will now stay unassigned, probably null, and crash or draw nothing when that branch runs. Before finishing, I need to search the file for every use of the two fields. Unused declarations can probably be cleaned up too, though I only take that on if nothing refers to them. A test should open the screens that load these pictures and play through the ship states the 1112/5112 variants would have shown, checking that nothing breaks.